When the detector connects to a remote machine over SSH and SFTP, it accepts whatever host key that machine presents. Nothing records which key a host used before, so a different server answering at the same address goes unnoticed. The tool should keep an OpenSSH-style known_hosts file next to the executable. It should accept a host it has never seen and remember its key. It should refuse to continue, exiting with the usual error code 9, when a known host offers a key other than the one on record.

Right now the code builds an SshClient and an SftpClient from toMachine, fromUser and pwdClient and calls Connect on each. Neither has a HostKeyReceived handler, so the key check is left to the library's default, which probably trusts every key. The surrounding catch already logs "Error has occurred" and returns 9. If I make Connect fail on an untrusted key, which is probably how SSH.NET reacts to CanTrust being false, the tool exits 9 with no new error path.

I'll attach one helper to both clients' HostKeyReceived events. It reads "host key-type key" lines from a known_hosts file under startupPath, the format ssh-keyscan writes, and compares the base64 form of e.HostKey with the stored keys. Reusing the OpenSSH line format lets operators seed the file with existing tools instead of a format of my own. The first field may list several comma-separated names, so I match the host against each one. A host can have several lines for different key types, so any matching key is enough. Lines with fewer than three fields are skipped. If no line names the host, I append one with e.HostKeyName and the key and then trust it. The SFTP connection that follows then checks against the entry the SSH connection just wrote. Hashed host names won't match; that still needs a look if anyone uses them. I need Renci.SshNet.Common for HostKeyEventArgs, and I should check that System.Linq is imported.

The test should seed known_hosts with a different ed25519 key for 127.0.0.1, run the detector, expect exit code 9, and delete the file afterwards.